Many call sites still cast the result of `Instantiate` with `as GameObject` even though they pass a GameObject in. The same happens in a world-map `GetAdventMapObject` lookup cast to `MapObject`. These casts add noise, can produce compiler or IDE warnings, and hide the real types. The goal is to remove them across the UI and map code without changing runtime behaviour.

In this file, `m_nguiPanel[i]`, `m_nguiFarPanel[i]` and `m_CurrentLocationMarker` are all assigned back from the result of `GameObject.Instantiate(...)`. This is the generic overload, so it already returns a `GameObject`. The trailing `as GameObject` is a no-op cast. The `mObj = GetAdventMapObject(...) as MapObject` line is probably the same: the method most likely already returns `MapObject`. I should confirm its return type. If it returned a base type, dropping the cast would not compile, and the code would not quietly change behaviour. For the GameObject cases, `as` on a value of the exact type never yields null, so null-handling is unchanged. The surrounding `!= null` guards stay exactly as they are.

The other choice would be explicit `Instantiate<GameObject>` or a direct cast. Both still carry redundant type syntax, so I'll simply remove the cast. The same pattern appears in many UI widgets, pools, managers and map data managers, so I'm sweeping them together. I'll leave casts that are still needed, such as `Resources.Load(...) as GameObject` and `AssetManager.LoadGameObject(...) as GameObject`, because those return `Object`. A compile check plus a quick run that opens the world map and spawns the panels and the location marker should confirm nothing changes.